When the FFU image in a download folder is replaced with a newer one, the existing split files are reused. The tool reports that the rawprogram0.xml timestamp has not changed and flashes stale content. A newer FFU should be broken down again. Separately, downloading to a host file that does not exist yet should work.

ValidateImageTimeStamps records and compares the timestamps of the *.bin and *.xml files in the image folder only. A changed .ffu therefore leaves every stored stamp matching. QPHONEMS_BreakDownFFUToRawProgram then takes the "has not changed" path and skips the split. I will add *.ffu to the set of files gathered for ImageTimestamp.dat. A newer FFU then counts as a changed stamp, and the existing breakdown path runs. That is simpler than adding a separate comparison of the FFU against rawprogram0.xml. I also need to update the comment near the first-breakdown call so it mentions the .ffu files.

In the test, after the unchanged case, I will rewrite image.ffu with 6000 bytes and set its write time an hour ahead. I expect "Breaking down the FFU file" in the output, and image.bin should probably have that same 6000-byte length, which shows the split really reran. The host-file check changes too. Only the host file's folder must exist now, so a download can create the file. The test therefore stops pre-creating the empty out.txt.